Several level tests check less than they seem to. The test for enemies chasing and shooting stands the player where the turret can also hit, so a drop in defense cannot be pinned on the slime's homing bullets, and the turret's own damage to defense is never checked on its own. The shop test does not check that the interaction prompt appears near the shopkeeper and goes away when the player leaves. The boss 1 test never confirms the bullet spawners start. The spawner retune-and-restore test covers boss 2 only, although boss 3 should behave the same way.

Right now the enemy test records the slime's x, moves the player to (-25.5, -2), waits for any GenericProjectile to exist, then waits up to 6 seconds for currentDefense to reach 30 or less. Its asserts overlap: defense at or below 30 and defense below 50 are both checked, along with full health and the slime having moved more than one unit left. At that spot the turret probably has the player in a line of fire, so some of the lost defense may come from the turret and not the slime. The test passes either way, but it cannot tell which enemy did what.

I'll move the player to (-25.5, 0), which should be inside the turret's range but off its lines of fire, so only the slime's homing shots land. Then I'll wait for the first drop below 50 and assert the exact pair of health 100 and defense 40. That fixes a single slime hit at 10 defense with health untouched, which is the point of "defense takes the hits first". I'll swap the x-only movement check for a distance check: the slime starts about 4.9 units away, and it should stop at its shooting range, between 3.5 and 4.1 units from the player. A projectile should also still be present. For the turret, I won't try to stand in its line of fire, because timing would make that flaky. I'll take the bullet prefab from the turret's DetectAndShoot component, spawn it 1.5 units to the player's right heading left, wait until it is destroyed, and assert defense fell by at least 10 from its value just before. I use "at least" because a slime bullet may land in the same window.

In the shop test, after the purchase I'll walk to (-10, 2) and expect an InteractionPanel object to exist, then walk to (-10, 0) and expect it gone. That should be the spot beside the shopkeeper and a spot clearly out of range, though the exact radius still needs a look. The panel has to be destroyed or deactivated for GameObject.Find to return null, and Find skips inactive objects, so either works.

For boss 1, after entering the room and seeing "doors closed", I'll wait up to 4 seconds for Spawner0's BossBulletSpawner to become enabled and assert it, before the existing shot that kills the boss. Otherwise a boss whose attacks never start would still pass.

The retune-and-restore test becomes a Theory over levels 2 and 3, loading "scene " plus the level number. It assumes boss 3's scene also has objects named Spawner0 through Spawner3 with BossBulletSpawner components and the same attack-1 behaviour. That needs checking against the scene, and I'll reword the summary to name both bosses. No production code changes. These are test-only changes that pin down behaviour the code should already have.